When a new web service call is started while another is still pending, the earlier call's listener is told it failed, and that failure can also end the new call. The new call should replace the old one cleanly: the old one's end goes unreported and the new one completes normally. Separately, a failed camera image refresh (RefreshImages) reports whatever error happened to come before it instead of its own, so callers cannot tell what went wrong.

In BeginInvoke, when webService is not null, the pending call is stopped with webService.Abort(), but its id stays in callList. Its callback then probably finds the id, treats the abort as a real failure and reports Error. That failure handling probably also runs the abort thread, which nulls webService under the callList lock and can take down the new request. I will clear callList before aborting, so the old call's end is handled as an abort and stays silent. There is a second window as well. An abort thread from an earlier failed call can null webService after the first lock is released and before the request is sent. So I capture the proxy in a local once it is set up, and I assign it back to webService next to callList.Add, just before BeginInvoke. I prefer this to holding one lock across the whole method, because the state manager is built between the two blocks.

SetError has no RefreshImages case, so lastError keeps its previous value. I will add one that maps to ErrorCode.CameraLinkRefreshError and trim the comment that named RefreshImages as the example. The tests should pin down three things. A normal call goes through Connecting, Connected and Finished. A second call on the same manager finishes with its result while the first listener never sees Error. A RefreshImages call against a dead port ends with CameraLinkRefreshError.